This control's code uses names that do not say what the values are, and that makes the host-import and label-styling logic harder to follow. `s1` holds the base label font size. `headerrow` is set to 1, which is actually the first data row after the header. `data2` holds the IPs that have no hostname. There also seem to be unused type aliases at the top of the file. Please give these clear names and drop the dead aliases, using the same naming as the sibling views. Nothing should change in how imports, styling or unresolved-host loading behave.

In the styling routine, the control reads `Settings.Default.FontAllOther.Size` into `s1`. The loop then gives every sub-tab label a bold font at that size, and afterwards `ulblMain` is set to `s1 + 2`. In the Excel host import, `headerrow` is set to 1 and used as the start of the loop. That loop adds the first two cell values of each row to `DataTables._dthosts`. The doc comment there also says data starts at `headerrow = 1`. In the unresolved-host handler, the result of a `Where`/`GroupBy`/`Select` chain over `_dtvulns` is stored in `data2`. That chain picks rows whose hostname is empty or DBNull and gives one entry per distinct "Host IP". Each entry then becomes a hosts row holding "", the IP and "REMOVE".

The trouble is naming. `headerrow` is the worst case. Its value is the index just past the header, so a reader could think row 1 is being treated as the header and skipped. `s1` and `data2` say nothing about what they hold. The `WorkBook`/`WorkSheet` aliases appear to be leftovers. The workbook code here goes through `var` and `wb.Worksheets[...]`. Before I delete the aliases I still need to search the file to confirm nothing refers to them.

I am keeping this to renames only. I will not restructure the import loop or the LINQ chain, even though that `GroupBy` followed by `Select(...First())` could be written more simply. Mixing a logic change into a naming pass would make the review harder and could change behaviour. I am choosing `fontSize` and `firstDataRow` because the sibling controls probably hold the same concepts under other names, such as `sizer`, `row` and `fHeight`, and those should all line up on these two names. `unresolvedIPs` says exactly what the sequence holds. The XML doc comment that mentions `headerrow` has to be updated too, or it will name a variable that no longer exists.

The edge cases are behavioural, and I need to keep them as they are. The import must still skip row 0 only and stop at `sheet.Rows.Count()`. It must still take exactly two cells, Hostname then IP, and leave Remove empty. The unresolved query must still treat DBNull as empty through the `?.ToString() ?? ""` fallback. It must still do nothing when `_dtvulns` is null. `ulblMain` must still be set after the loop, or it would be reset to the base size. Other files get the same kind of renames. One event handler is also being renamed, and its subscription in a designer file has to change with it or the build breaks. I'd check for any other references to it.

A test should check the following. Importing a sheet with a header row and two data rows gives exactly two host rows taken from rows 1 and 2. Loading unresolved hosts with duplicate empty-hostname IPs adds each IP once with "REMOVE". The labels come out at the base size in bold, and `ulblMain` at base plus two. Beyond that, a clean compile is the main proof that removing the aliases and renaming the variables is safe.